The test helpers repeat the same setup in two places. The ServerProcess constructor (when no directory is given) and the RuleTests static constructor each find the repository's content folder and copy it into a fresh temporary directory. I want one shared way to get a temp working directory seeded with content/. That way the two copies cannot drift apart, and new tests can reuse it.

Right now, when `dir` is null, ServerProcess creates a temp subdirectory named with the "growalone" prefix. It walks up from AppContext.BaseDirectory until it finds content/itemdata.txt, then copies every file in that content folder into Dir/content. RuleTests does the same walk-up and copy under a "growalone-rules" prefix. It also creates worlds/ and players/ and then changes the current directory to the new folder. The only real difference between the two is the prefix, so I'll pull this into a public static method on ServerProcess that takes the prefix and returns the path. RuleTests already refers to ServerProcess, and a static method avoids starting a process. That makes ServerProcess a natural home, with no need for a new helper class.

In the extracted version I locate the root before creating the temp directory. That ordering is new compared with the constructor. Creating or copying worlds/ and players/ stays in RuleTests, because the server path never did that. An explicit `dir` passed to the constructor must still be used as-is, with nothing copied into it. The walk-up behaves as before, including the case where content/itemdata.txt is never found. A test should check two things. First, the returned directory holds a content folder with the same file names as the repository's. Second, the two callers still get distinct temp directories on each call.